Some `foreach` loops in the PelmeRa_BLL data-access code have single-statement bodies with no braces. That style is easy to break when someone adds a second line to a loop. The code should follow a consistent always-use-braces convention, with no change in behaviour.

In the delivery-way loading method, the `foreach` over `ways` fills each item's `DeliveryWayList` from `DeliveryWayEntry` with one unbraced statement. `UpdateUpLoad` also loops over `flowIds` and runs one unbraced `ExecuteNonQuery` that sets `UpdateFlag=1` per `FlowId`. Both work as they are. The risk is maintenance: a second statement added under either loop would quietly fall outside it. I wrap each body in braces and leave the SQL, the parameters and the return values exactly as they are. I don't merge the per-item queries into batched SQL, because that would change behaviour and is a separate decision.

This is purely stylistic, so there are no new edge cases. Other files in the project probably get the same treatment, and the rest of this file still needs a look for similar loops or `if` statements. A test only needs to confirm behaviour is unchanged: each returned way still carries its entries ordered by `Sequence`, and every flow id passed to `UpdateUpLoad` ends up flagged.